The ConstructData iterator in the shot distribution service is harder to read than it needs to be. For each of the five groups (center, left, right, long, short) it writes a new object into one mutable local and then yields that local on a separate line. The method should yield the same five entries in the same order, with the same fractions and shot counts, but be written so each group is one plain, self-contained statement. This is a readability cleanup only, and nothing the chart receives should change.

Right now ConstructData declares a local, shotDistributionChartData. It assigns a new ShotDistributionChartData to it for the center group and yields it. It then does the same reassign-and-yield pair for left, right, long and short. Each object gets the group's stroke count divided by totalStrokes as a float for its constructor argument, plus the matching Group and ShotCount. The local adds nothing: it is never read except by the yield that follows it. A reader has to check it is not carried between steps, and it doubles the line count.

I plan to yield each new object directly, keeping the five groups in their current order. I am not folding this into a loop over a table of group and count pairs. With only five fixed entries, that would hide the simple one-to-one mapping behind more machinery. It would also risk reordering the entries that the chart depends on. The float cast, the division, and the object initializers stay exactly as they are.

The method remains a lazy iterator, so when the objects are created does not change. The divide-by-totalStrokes behaviour is also unchanged, including whatever it yields when totalStrokes is zero. This is a pure restructuring, so no callers need to change. If there is a test for this method, it should check that five items come out in the order Center, Left, Right, Long, Short. It should also check that each item's ShotCount matches its input and that each fraction equals that count divided by the total.